The achievement popup code holds the achievement it is about to display in a local variable called `a`, which says nothing about what it holds. The variable should get a name that says it is the next queued achievement to show. Behaviour must stay exactly the same.

In this file, when a popup finishes and `Achivement.Instance.achivStack.Count` is above 1, the code pops an `AchivementType` into a local `a`. It then starts the `ShowScreen` coroutine on the instance with its `achivementName`, `reachValue.ToString()` and `texture`. The same one-letter name appears in the achievement manager in three places that peek the stack when its count is exactly 1: the per-unit check, the bonus check at index 17, and the missions path. A single-letter name hides that the value is the upcoming popup. Renaming it to `next` in every spot keeps the naming consistent across both files. I considered pulling the repeated peek/pop-then-`ShowScreen` sequence into a helper, but that changes structure beyond what is asked, so I only rename.

The count conditions (`> 1`, `== 1`) and whether the stack is popped or peeked stay as they are. No test should be needed. A quick check that the project compiles and that popups still appear in sequence is enough.